An audio track's smhd box is sized 4 bytes too small: its Balance and Reserved fields are declared but never counted. Every enclosing minf, mdia, trak and moov size is therefore off. The box definitions also still pull in the network library's namespaces, and some classes in this folder repeat definitions that are already built elsewhere. MP4 output should be sized to spec and build cleanly on its own.

Today CQMP4Box_smhd.CalculateSizeCore passes the incoming data straight to the full-box base. The 2-byte Balance and 2-byte Reserved fields never reach the size, so an audio track's smhd reports 12 bytes instead of 16, and the error carries up through minf, mdia, trak and moov. The fix is to add the two UInt16 fields, 4 bytes, before calling the base. There are two copies of smhd: the built one and the repeat in this file. I fix both so the copies cannot drift, and I correct the summary comments to say the fields are counted. This file also repeats mdia, vmhd, smhd and the boxes after them, which are already built elsewhere. With the same names in the same namespace they probably collide. I fence them behind a conditional symbol rather than delete them, and leave hdlr, which is not a repeat, compiled. The using lines for QNetwork.Define and QNetwork.Helper go here and across the sibling box files; whether anything still needs those namespaces deserves a check after the build.

A test should build a moov holding one video track and one audio track. It should check the total size against box bytes laid out as ISO/IEC 14496-12 defines them, check the audio trak's size on its own, and pin smhd.Size at 16.